Running the rules by hand, either "Run Rules Now" on a folder or running a rule on a dropped message, does not move mail that is already in a folder when a rule says to move it. The run can even hang. Rules should handle existing mail the same way they handle new mail.

Both paths take a FolderMutex.ScopedEnumeration on the folder inside a using block, so other changes to the folder are locked out while it loads. The first path loads the messages with LoadFolderMessages; the second collects them in a stage. The trouble is that the "Running rules..." stage runs inside that same block. A move-to-folder action has to update the source folder, but the thread holding the enumeration lock cannot do that, so the run probably waits on its own lock.

The messages only need the lock while they load or are collected. I could restructure the using blocks so the rules run outside them, but the collection variables live inside, and that rework touches more code. Instead I will call se.Dispose() right after loading in one path, and after the collecting stage in the other. The using still covers the case where loading throws. Because it will dispose a second time at the end, I need to check that ScopedEnumeration.Dispose is safe to call twice.

The test should run a move-to-folder rule over the shown folder and over another folder, each holding matching mail. It should run on a separate thread with a time limit, so that a hang fails the test instead of blocking it. It should then assert that the mail ends up in the target folder.